The localizable string types used across the nonconformity model items, the document checks and the report generators still go by the old DCE-prefixed names: DCEString, DCEStringTranslate, DCEStringDoesNotTranslate and DCEStringItConsistsOf. They should use the VALTETIA-prefixed names instead. Every place that builds a label or paragraph text should keep producing exactly the same output, whether translated, untranslated or composite. That includes FullName on nonconformity model items. This matters because the shared string library is being moved to the new naming, and callers that still use the old names will not build against it.

FullName returns a DCEString chosen by the item type. ReinforcementSet, Concrete, Reinforcement, Tendon, TendonDuct, ReinforcementBar and Joint return the raw Name untranslated. ShearModel and TorsionModel build a composite: the translated "GUI_ResistingPart", then "-", then the name. CrossSectionPart does the same with "GUI_Unit". Any other type reaches the default branch, which throws, as the comment says. The need is purely about naming. The string types are moving to VALTETIA-prefixed names, so this getter and its return type have to follow.

I am renaming each type one for one and leaving the structure alone. The translation keys, the "-" separator, the order of parts and the switch cases all stay as they are. One might be tempted to merge the identical untranslated branches, or to add a case so the default no longer throws. I am leaving both for separate work so that this rename changes no behaviour. Because the property's return type changes, any caller that stores FullName in a DCEString-typed variable needs a look and will have to change with it.

The same swap is needed everywhere else these types are built. That covers the "Unit" prefix in the check formatters, the cracked and not-cracked labels with their optional combination suffix, and the imperfection titles, the note paragraph and the stress-limitation captions in the document generators. After this there should be no remaining DCE-prefixed references, and the project should compile. A test should check that FullName for ShearModel and CrossSectionPart still gives the translated prefix, then "-", then the name. It should also check that plain types return the name unchanged and that an unlisted type still throws.